When the financial year is closed and a new one is opened, the step that carries over the accounting-period references for registered members (RiferimentoPeriodiContabIscritti) to the new year can insert the same reference more than once. This leaves duplicated rows for the new year, or it makes the step fail with "Errore nella fase di aggiornamento dei riferimenti contabilizzazione iscritti". Each existing reference should be carried over exactly once.

The carry-over copies RiferimentoPeriodiContabIscritti rows for the selected year and entity into nuovoEsercizio. It joins them to LinkEserciziAccimp on IdAccimpPrec and EsercizioPrec, so each reference is moved to the new header IdAccimpNew. The comment says this relies on links that were just inserted. LinkEserciziAccimp probably carries other columns besides the three used here. That means there can be several link rows with the same IdAccimpPrec, IdAccimpNew and EsercizioPrec. Each of those rows multiplies the matching reference in the join, and the INSERT writes duplicates. If the target table has a key on year, accimp and period, the insert fails instead, and ModifyTable's false return turns into the exception.

I could add DISTINCT to the outer SELECT. But that would also merge reference rows that are already legitimately identical in the source, and it hides where the duplicates come from. Instead I reduce the link table to its distinct (IdAccimpPrec, IdAccimpNew, EsercizioPrec) triples in a derived table and keep the alias LinkEserciziAccimp, so the ON clause and the selected LinkEserciziAccimp.IdAccimpNew stay valid. One edge case remains: if a single IdAccimpPrec truly maps to two different IdAccimpNew values, the reference is still copied once for each new header, which seems intended. A test should set up link rows that repeat the same triple and check that the new year gets exactly one reference row per original reference.